Code that writes a daily report must work out the report's folder and file name itself, and must create the year/month folder by hand first. Tests currently duplicate this path format. DailyReport should give the report path for a date and create the folder if it is missing.

Today DailyReport is a standalone class. A caller that wants to write a report builds the folder string from Resources.Folder1, the year and a two-digit month. It calls Directory.CreateDirectory, then formats the file name from Resources.File1, the date and Resources.Extension1 before calling CreateReport. The tests' WriteDaily helper does exactly this, so the naming scheme lives in more than one place. Report probably already has IsFolderDailyReport, CreateFolderDailyReport and GetFilePathDailyReport. I'll make DailyReport derive from Report and add GetFilePath(year, month, day), which creates the month folder only when the check says it is missing and then returns the path. I'm reusing those helpers rather than re-deriving the format string inside DailyReport.

Once DailyReport inherits from Report, its own LoadReport hides the base one, so I mark it with new to make that intent explicit. It keeps its current behaviour: there is no existence check, and a missing file throws FileNotFoundException. WriteDaily should then just call GetFilePath. Tests should pin down that the folder gets created on first use, that a second call for an existing folder still returns the same path, and that reports written this way load back correctly.